When a session is created under another session (a subagent or helper), the chat thread list loses that link. The new thread appears with no parent, so the UI cannot show it nested under the session that spawned it. Threads should carry their parent session.

The gateway chat data provider builds each chat thread from a gateway session. It copies provider, model, thinking level, update time and token counts, but it never copies the session's ParentSessionKey. So a session created with "parentSessionKey" set shows up as a top-level thread, and anything that wants to group children under their parent has nothing to work with. The fix belongs in that mapping: set ParentSessionKey on the thread from the session, next to the other fields. That avoids adding a separate lookup or working out the parent from the key's shape. I still need to check that the thread type has a ParentSessionKey property. A session with no parent should simply keep a null value.

The test creates "agent:main:helper" through sessions.create with parentSessionKey "agent:main:main". It waits until the thread appears, then asserts that exactly that one thread reports "agent:main:main" as its parent.